The AmountSlider's Value dependency property stores a decimal, while its inner Slider works in doubles. Setting or binding Value with a plain double, as most WPF sources and styles supply, probably fails with an invalid-value error. Value should accept doubles while code keeps using decimals.

Right now ValueProperty is registered with type decimal and a 0m default. The CLR Value wrapper reads and writes it as decimal. OnValuePropertyChanged unboxes the new value as decimal and then casts it to double for Slider.Value. The WPF property system checks the stored type strictly, so a binding, style setter or direct SetValue that supplies a double is probably rejected. Because the inner slider only deals in doubles, the round trip through decimal does nothing useful. I will register the property as double with a 0.0 default. The public Value wrapper stays decimal and does the conversions, so C# callers keep their API. The change handler can then cast straight to double.

Converting from decimal to double can lose precision. Converting back throws OverflowException for NaN, infinities or values beyond decimal range, and a binding could push such values. Any other code that calls GetValue(ValueProperty) directly, or binds with decimal sources, still needs a look. A test should check that binding a double source updates both Value and Slider.Value. It should also check that setting the decimal Value round-trips for ordinary amounts.